In the test-setting dialog, choosing ISO14443B after ISO15693 leaves the slot controls hidden, so ISO14443B slots cannot be set without reopening the dialog. Also, the default on/off choice for a new test item reads "連續開開關關", which looks wrong and should be "連續開關開關".

When CB_RunType becomes ISO15693, ISO14443B or Felica, the shared group (modulation, slots and the rest) is shown only if lab_Modulation.Visible is false. The per-protocol rules then hide SC2 and request for ISO14443B, and also hide the slots for ISO15693. After ISO15693 has run, lab_Modulation is still visible and only the slots are hidden. A later switch to ISO14443B skips the block, so the slots stay hidden. I am widening the guard to also enter when lab_Slots.Visible is false. I could drop the guard entirely, but that changes behaviour on every change of run type. The smaller condition targets exactly the stale state. It still needs a look that the slot combo follows its label.

The default CB_OnOff text set alongside txt_Name is "連續開開關關", which probably does not match the intended choice. I am correcting it to "連續開關開關". A test should select ISO15693, then ISO14443B, and assert that CB_Slots is visible.